When the temperature unit changes, the min, max and average values and the physical settings refresh, but an open graph keeps showing temperatures in the old unit. The open graph should redraw in the new unit right away, so the chart matches the displayed figures.

Right now UniteTemperatureMiseAJours only raises property-changed notifications for the physical settings, TempMax, TempMin and TempMoy. Bindings pick those up and reconvert, but the graph is not a bound property. It is built from data converted at the time it was drawn, so nothing tells it the unit changed. The cleanest fix is to call MAJGraphe at the end of this method, since that already rebuilds the graph. Raising another property-changed notification would not help, because the graph does not listen for one.

MAJGraphe probably handles the case where no graph is open. I still need to check that it exits cleanly when none exists and does not create one. UniteDistanceMiseAJours stays as it is, because distance does not feed the graph. A test should switch the temperature unit with a graph open and check that the plotted values come out in the new unit. It should also switch the unit with no graph open and check that nothing fails.